Saving the flow client state wipes the entire storage it writes to. Because that storage is shared, any unrelated entries an application keeps there are lost on every save. Saving should replace only the client's own state entries and leave everything else in the storage untouched.

The save routine takes the semaphore and then calls DeleteAll on the state storage before writing the client, contact, session and leaf-state entries. It does this so that an entry for a level that is now None does not linger from an earlier save. The comment already admits the cost: the storage is shared, so every other entry is thrown away too. I'll keep the clearing step but narrow it to the four keys FlowClientState defines (CLIENT_KEY, CONTACT_KEY, SESSION_KEY, LEAFSTATE_KEY), deleting each one before the writes. That still drops stale levels without touching anything else. I probably need to check that DeleteEntry on a missing key is harmless, since some keys won't exist on a first save.

For the test, I'll log in, seed an InMemoryStorage with an unrelated "Other" entry, save the runtime state into it using the flow client's ClientContext, and assert that both "Other" and "Session" are present afterwards.